When an order is split and its line is moved to the new order, the new order should really hold that line, keeping its article identity, and still hold it when the order is opened again. Today the copied line is not made as a proper article of the target order, so the split's result cannot be relied on.

Today, CopyAddItem takes a fixed 64-byte block from NativeHeap, copies the source H_OrderArticle into it, and adds that pointer to the current native order's article list with H_List_Add. That block is not created by the order, and nothing ties its size to the article's type. So the copy is probably not an article the order owns or knows how to keep, which would explain lines going missing after a split. The fix is to have the order create the article with H_OrderNew_NewArticle, passing the source's TypeObject, and then copy the source's contents into it. Copying the struct may not carry the article id, so I set it through GetArticleId as well.

One edge case needs a look: GetCurrOrderNewP can return null. The existing code guards H_List_Add against that, but the new call would receive a null order. I also still need to check the split window, the new order's native record and the unsplit path. A test should split an order by moving its one line to the new order and pressing Ok. It should then edit the new order and check that it has exactly one line row.